Requests in the horse race game, and in the two chakri games, send more than they should. Every call posts through one shared form object that nobody ever resets. Each request therefore carries every field added by earlier requests in the session: repeated gm_id keys, an old userid, slote_id or bar_code from a previous call. The server may read the wrong value, and bet submission and claims are the calls most at risk. Each request should post exactly the fields it sets itself, with no key repeated, however many requests run before it or start in the same frame.

Right now HorseRaceManager keeps a single wWWForm field. Every coroutine calls AddField on it and then hands it to UnityWebRequest.Post. This includes getUserInfo, getGameTimer, getResults, getDrawTime, drawClaim, drawAllClaim, checkWin, getRewinRes, getPrintInfo, getBarcodeLength and the playGameNows submit. The comment where the startup requests are launched even says they all post through the one shared form and start in the same frame. Nothing ever empties the form, so it only grows.

Take startup as an example. getUserInfo adds userid and posts. getGameTimer then adds gm_id to the same object and posts userid plus gm_id. getResults adds gm_id a second time plus record. Each coroutine runs up to its first yield before the next one begins, so the order is fixed and the buildup is certain. Later in the session a claim or a bet submit posts whatever piled up earlier: duplicate gm_id, stale slote_id or bar_code from an earlier checkWin or getPrintInfo, and the ur_id and userid pairs. How the backend resolves duplicate keys is not something I want the client to depend on. The cause is simply shared mutable state across independent requests.

The fix is to give each request a new WWWForm before its first AddField. I could switch to a local variable in each coroutine. That is arguably cleaner, but the field is public-facing enough that the new tests read HorseRaceManager.hrm.wWWForm to inspect what was last posted. So I assign a fresh WWWForm to the field at the top of each request instead. Concurrency stays sound: in every coroutine the reset, the AddField calls and the Post all happen before the first yield. No other coroutine can run in between, so no request picks up another's fields. Replacing the field while an earlier request is still in flight should not matter, because Post probably takes the form's data when the request is built. That deserves a quick check if anything else reads wWWForm later. WWWForm has no clear method, so making a new one is the only real way to reset.

In the submit path, playData is serialized into a string before the new form is created. The existing note about btnResetClicked emptying playedGameList still holds, because the reset happens after serialization. I'll also rewrite the comment in the startup block so it says each request posts its own fresh form.

The same pattern is in GreenChakriManager and GoldenChakriManager, and they need the identical treatment across their request coroutines. That covers getBarcodeLength, getRewinRes, getResults, getDrawTime, the playGameNows submit, getPrintInfo, drawAllClaim, drawClaim and checkWin, plus getResults2 in the golden game. getResults2 posts record 20 while getResults posts record 10. With a shared form both records would go out together, which is exactly the kind of clash this removes. I should search the project for any other coroutine that still calls AddField on a form it did not just create.

For tests, the key property is that the form a manager last posted has no repeated keys. In the horse race test, after waiting for the game to open, betting and submitting, the keys from the manager's form should all be distinct. The FunTarget test should check the same after its submit, and the timer test after a claim. These flows run several requests first, including the startup trio that previously stacked gm_id. Any leftover shared use would show up as a duplicate key. A tighter test could also check the exact key set for playGameNows, which should contain only playData.